A signed-in user has no way to change their own password; someone has to edit the stored hash in the user table by hand. Users need to change it themselves after entering their current password and typing the new one twice, and the old password must stop working afterwards.

Today the login business class only checks a login against the stored value, and that value is the SHA-256 hex hash from HashPassword, never plain text. Changing a password has to go through the same hashing, or the new value will not match at the next login. I'll add ChangePassword to the business class. It hashes both the old and new passwords and passes them to a new UpdatePassword in the data layer. That method runs one update limited to LoginName and the old hash, so checking the old password and writing the new one happen in a single statement. A wrong old password just updates zero rows and comes back false, with no separate read first.

The data layer's UpdatePassword, the new FrmPassword form, and probably a menu entry to open it also need to change. The form compares the two new entries before it touches the database. A test should pin down three things: a mismatched confirmation fails, a wrong old password fails and leaves the old password working, and a successful change rejects the old password and accepts the new one.